Refilling a bound DataGridViewEx through FillDataGridView fails on Mono. Clearing the columns while the old data is still bound raises SelectionChanged on rows whose columns are already gone. Grids that are reloaded, such as in the stock, wage and finance forms, need to refill cleanly on Mono.

Today FillDataGridView clears dgvTarget.Columns first and only afterwards sets DataSource to null. It then turns off AutoGenerateColumns and rebuilds the header from ColumnList. That works on a fresh grid. When the grid is already bound from an earlier fill, Mono's Columns.Clear raises SelectionChanged for rows that still exist while their columns are gone. Any handler that reads cells, and probably the control's own selection logic, then trips over rows with no columns.

The fix is to drop the binding before touching the columns. With DataSource set to null first, the bound rows go away while their columns still stand, so nothing sees an orphaned row. Clearing the columns after that is harmless. The rest of the order stays as it is: AutoGenerateColumns off, then IsFixed and the header. I am not adding guards in selection handlers, because fixing the order covers every caller.

A test should fill a grid, fill it again through the same form, and check that no exception is raised and the rows match the new data. The reload paths in the stock, wage and finance form tests exercise this.